When a test is printed, a sub-question nested inside a choice question does not come out with its own answer texts. Other content is printed in place of those answers, so the printout misstates what the candidate was asked. Each sub-question should print with its own answers.

In the printing code, once `subQ > 0`, `tmpQuestion` is taken as `parent.QuestionElements[subQ - 1]`. That treats the sub-question counter as a position in the parent's element list. A choice question's element list also holds other elements, and the first of them is the `QuestionPartChoice`. So the index does not reliably land on the sub-question. The cast then picks up the wrong element, or fails, and the answers printed come from something other than the sub-question. I plan to resolve the sub-question by its identity, using `GetQuestionElement(parent, q.Id)`. That ties it to the question actually being printed and stops depending on element order. I still need to check how that helper behaves when no element matches.

For the test, I take the printed test's choice question, meaning the one whose first element is a `QuestionPartChoice`. I append a sub-question built with `TestEngineTests.ChoiceQuestion` and give its closed answer the text "Closed". Then I print the test with the `",1"` suffix and assert that `<div>Closed</div>` appears in the HTML. The choice part comes before the sub-question in the list, so the old index lookup would not reach it reliably.